When a lead is converted to a customer, the new customer is written straight into the store and belongs to no customer group. Customers created through the normal customer path are placed in their sales channel's default group. Converted leads therefore drop out of group-filtered customer lists and reports, and they behave differently from every other customer. Conversion should give the customer a sales channel: the one it already has, or else the owning account's default channel. It should then place the customer in that channel's default customer group, the same way regular customer creation does.

Right now ConvertCustomer in LeadCommand loads the lead and stamps the lead's OwnerAccountId on both the customer and the contact. It then inserts the customer with EntityStore.InsertAsync and links the contact. No sales channel is resolved and no group membership is created. A converted customer is findable by id but invisible to any query that filters on CustomerGroupIds. The cause is that conversion skips the creation logic that regular customers go through.

I don't want to copy the group logic into the lead code. Instead I'll route the insert through CustomerCommand.CreateCustomerAsync, passing the group ids, so there is one creation path. If the incoming customer has AssociatedSalesChannelId of zero or less, I take the account's DefaultSalesChannelId through AccountCommand. I then look up that channel's DefaultCustomerGroupId through SalesChannelCommand. If the account or channel is missing, or the group id is not positive, I pass null rather than an array holding zero, and the customer is still created without a group. I should probably check that CustomerManager really does the same thing, since the doc comment will claim it does.

The existing test uses a random account id, which no longer proves anything. It needs a real customer EntityCategory, a SalesChannel whose default group is that category, and a TorroZoAccount whose default channel is that channel. The final assertion should query GetCustomersAsync with the owner account, Active status and the group id, and expect exactly the converted customer. That pins down ownership and group membership together.